Holding the melee button for about a second is meant to charge the next hit so that it deals double damage, and the charge should be used up by that hit. Nothing checks this today, so it could quietly break without anyone noticing.

The charge behaviour probably already lives in the hero's attack system, which exposes whether an attack is charged. No regression test covers it, though. Testing through the damage a target takes, and not only through the flag, catches the case where the flag flips but the doubled damage never lands. So I drive it through the normal `GameRun` script: hold `MeleeAttack`, wait, check, wait again, release.

The test has to pin down several things. After the first 40-frame wait the attack must not yet be charged, so a short press doesn't count. After a further 40 frames and the release it must be charged. A `Dummy` placed at 1.1f in front of the hero, who faces right with nothing equipped, should then be at 2f health two frames later. That is probably its starting health minus a doubled hit, but the base values still need a look. Finally, the charge must be cleared once it has been spent, and `Engine.Exceptions` must stay empty.